Every report handler on this sales-report form picks its database connection by reading the setting Swicht_ConnectionString_Car, even though it has nothing to do with cars. The rest of the application needs one general setting to decide between the primary and secondary connections. This form must follow that same setting, or its reports could query a different database than the data-entry forms.

Right now each of the three handlers here (the first builds a long SQL ordered by TSD.SA_ID, then the Report_Sale_Bill and Report_payment handlers) tests My.Settings.Swicht_ConnectionString_Car. An empty value sets Cn_Report on a Telerik SqlDataSource, and anything else goes to the Else branch, which the comments say uses Cn_Report2. The SQL text is assigned the same way in both branches. The car-named setting is used as the global switch across deposits, appointments, colours, models, payments and the schema updater. So I am moving all of them to Swicht_ConnectionString_Control in one pass. A mix would let a report read one database while an insert wrote to the other.

I am keeping the inline If blocks and only renaming the setting they read. The repeated comment already notes the rule is duplicated, and pulling it into a helper is a separate refactor. The new setting probably has to exist in the project's settings with an empty default so the Cn_Report path stays the default. Whether anything still writes the old car setting needs a look, because existing installs might now switch differently. A test should confirm that an empty Control setting gives Cn_Report and a non-empty one gives Cn_Report2 for each report.